The installer's App startup code is cluttered with fully qualified names. It uses System.Windows.ShutdownMode everywhere it sets the shutdown mode, and it writes out cydetra.installbuilder.Core.Models.InstallRequest in full for the request parser's return type and construction. This is noise, and it is part of a wider cleanup of redundant qualifiers and needless locals across the solution. The startup and argument-parsing behaviour must stay exactly as it is.

Right now OnStartup sets ShutdownMode four times: to OnExplicitShutdown at the start, and to OnMainWindowClose in each of the install, uninstall and default branches. Each time it writes System.Windows.ShutdownMode even though the file already imports System.Windows. ParseInstallRequest also spells out the full model namespace twice, once in its signature and once in the object initializer. Nothing is broken. These qualifiers are just redundant, and they make the startup flow harder to scan.

I'll add a using for cydetra.installbuilder.Core.Models and drop the qualifiers. The one spot that needs care is ShutdownMode. Inside an Application subclass that name is both the inherited property and the enum type. I'm relying on C#'s "Color Color" rule: when a simple name refers to a property whose type has that same name, member access can go on to reach the type's static members. So ShutdownMode.OnMainWindowClose still resolves to the enum value. If that rule didn't hold, I would keep the System.Windows prefix. The other option is a type alias, but it adds a name that readers would have to learn, so I'm going with the plain using. I should also check that the new Models import doesn't bring in any type whose name clashes with something already used in App, since that would make a reference ambiguous.

Nothing else in this file needs to change. The companion edits elsewhere, such as shortened qualifiers, inlined locals and the BundleReader marker reuse, are independent. For tests, the existing behaviour is what needs pinning down. Passing /install and /allusers should still produce an InstallRequest with IsInstall and AllUsers set. Each branch should still end with OnMainWindowClose, and before a window exists the mode should be OnExplicitShutdown. A successful build is most of the verification here.